The concrete sky-background traits wrapper, ImpSkyBackgroundTraits, does not expose a working SkyParameters property. Managed code that receives a sky background through the graphics interface cannot read or change its sky settings. It should be able to get and set SkyParameters and have the change reach the native AcGiSkyBackgroundTraits object.

ImpSkyBackgroundTraits today has only a constructor that hands the native pointer and the autoDelete flag to SkyBackgroundTraits. It has no implementation of SkyParameters, so the value never gets to the native object. The sibling wrappers I am filling in use one pattern. ImpDistantLightTraits, ImpDistantLightTraits2 and ImpLightTraits each override their abstract properties with Gi.Get and Gi.Set from NativeCore, keyed by a string such as "AcGiDistantLightTraits.SkyParameters". I follow that pattern here. I add the NativeCore import and override SkyParameters with the key "AcGiSkyBackgroundTraits.SkyParameters". The key names the sky-background class rather than reusing the distant-light key, because that is the class this wrapper stands for.

SkyParameters is now a wrapped RXObject for AcGiSkyParameters. The Gi helpers probably need to handle a wrapper type on both the way in and the way out, and I still need to check that. A test should set SkyParameters on a sky background, read it back, and confirm the object round-trips through that key.